In the schedule's left program list, the command that opens a device's programs does nothing. Clicking it should open the play box's program window for the selected device, so that programs on the device can be imported as local programs. The import button should only appear for devices whose configuration says they support program import.

Today OnOpenDeviceProgramWindow has an empty body, so the command bound to it is a no-op. The program list side already has a device program window in Brireria.UI.Program.View.LeftProgramList. It takes a device and handles importing device programs as local ones. Rather than build a second window in the schedule view model, I'll reuse that one. I'll pass it the current DeviceModel and show it modally. If there is no device, I skip opening it. That needs a using for the program list view namespace.

The button's visibility has to follow the device. The natural place is where the selected tree node changes, right after _device is set from treeModel.DeviceModel. There I'll set DeviceImportBtnVisibility to Visible only when the device's SFConfig.ConfigInfo.PlayManager.ProgramImport is true. Any missing level in that chain falls back to Collapsed, so null checks are needed at each step. DeviceImportBtnVisibility probably needs a look to confirm it raises change notification and is bound in the view. Since this path loads WPF types, tests would mostly cover the services underneath rather than this view model.